The order-position details service, which is reached over WCF, does not yet return real data from the database. The client needs to load the positions of given order numbers, each with its supplier short name, ordered quantity and open quantity. By default it should return only positions that are still open. On request it should return every position. The article-number filters are LIKE patterns, and a pattern of "%" alone must not filter at all. Without this the order detail view cannot show what is still outstanding from a supplier.

The service channel for order details has to run against the database through the LieferantenBestellungDetailsMapper. That mapper joins bpag to bkop and agru, and left-joins fili and lief so that each row carries the supplier short name as Lieferant. It computes MengeOffen as bpag_menge minus COALESCE(bpag_eing_menge, 0). The filter always restricts on bpag_bestnr with an IN list. When alleAuftragpositionenAnzeigen is false it adds a greater-than-zero condition on the open quantity. The three article patterns only become LIKE filters when they are not empty and not exactly "%".

I want a test that goes through the real WCF channel, obtained with Dienste.Kanal, and not a direct call to the mapper. That way the service registration and the serialization of the result are covered too. The test data is one supplier, "Lloyd", and one order, 10. It has two positions on the same article "X100". One has quantity 3 with 1 received, so it is still open. The other has quantity 2 with 2 received, so it is fully delivered.

The first call uses the pattern "X1%" on the own article number and asks for open positions only. It must return exactly one row. That row has Lieferant "Lloyd", Menge 3 and MengeOffen 2. The second call uses "%" for every pattern and asks for all positions, and it must return both rows. This checks that "%" does not filter and that the open-only condition really drops the delivered position. Before inserting, the test clears bkop, bpag, agru, lief and option 5010 so earlier tests cannot leave rows behind. Whether option 5010 actually affects this query still needs a look.